Per-company agent settings are defined by their own dedicated type, which duplicates the shared agent options type. The goal is one options type for agent configuration, so the two cannot drift apart. Each company's xAI key must still be stored and encrypted under the same "Agents:XaiApiKey" path.

For each company alias in settings.Empresas, the loop encrypts the OpenAIApiKey when needed. It also makes sure empresa.Agents exists through a target-typed new() and encrypts Agents.XaiApiKey. That second key path is built from nameof(IaEmpresaAgentsSettings.XaiApiKey). Once company agent settings use RalbeTiaOptions, probably by changing the type of the Agents property elsewhere, this nameof points at a type that is going away, and the code stops compiling. The fix is to point the nameof at RalbeTiaOptions.XaiApiKey. The `??= new()` needs no change because it follows the property type.

nameof yields only the member name, so the path string stays "Agents:XaiApiKey", and values already stored under it still resolve. I keep nameof and do not switch to a literal, so a later rename still breaks the build. I still need to check that RalbeTiaOptions has a settable XaiApiKey, and to remove or update any other uses of the old type. A test should confirm that CifrarSiHace receives "Agents:XaiApiKey" for each alias, including one whose Agents starts out null.